Dortevik accounts see the ThunderBucks dashboard on the account tab. Members get ThunderBucks card views, and non-members get a ThunderBucks invitation to join. Dortevik accounts should get their own program's dashboard instead: members see their points and cards, and non-members are invited to join Dortevik.

Today CreateAccountRoot makes three choices. Anonymous visitors get LoyaltyDashboard_Anonymous. Everyone else is split only by _userCache.User?.IsMember: members get LoyaltyDashboard_ThunderBucks and the rest get the join dashboard. StoreLoyalty is never checked, so a Dortevik account lands on ThunderBucks screens. That shows up after a Dortevik member reports their last card stolen, when they see the ThunderBucks "already have a card" prompt. I'll add a branch after the login check and before the IsMember split. When User?.StoreLoyalty is Dortevik, it returns LoyaltyDashboard_Dortevik and passes User.IsMember, so one view covers both states. Nesting the program check inside each IsMember branch would repeat it. The ThunderBucks path stays as it is.

The Dortevik view needs a non-member constructor, which I'll register in MemberApp's view factory map. The account job test should check two things. After the card is deactivated, the tab shows AccountOverview_JoinDortevikProgram and AccountOverview_ExistingCardLinkIt. Neither the member dashboard nor the non-member dashboard should mention ThunderBucks.